The validators for the founders sheet (Учредители РФ), the capital-share item and the corporate-agreement text field report results as traffic-light colours: Red, Green and Yellow. The rest of the validation code is being brought onto one common set of result names: Ok, Warning and Error. Because of that, this file no longer matches its neighbours and probably no longer builds. Its rules should report exactly the same severities as before under the common names. Every message and condition must stay as it is, so the form keeps reporting the same errors and warnings.

This file has several field and record validators for the Russian-founders sheet and nearby items. Each one starts from a passing result and lowers it when a rule fails. Today they use colour names for that. A passing result is ValidateRes.Green. A blocking failure is ValidateRes.Red, and one of those sites even carries the comment "Ошибка". A soft notice is ValidateRes.Yellow. The other validators in the namespace are moving off their own spellings (Err, Warn, vrWarning, vrError, vrOK, Success, INCORRECT, CORRECT) onto Ok, Warning and Error. So the colour names here are probably no longer members of ValidateRes, and this file has to follow.

The mapping is one to one, and each site's meaning is clear. Red is always paired with a message saying a rule for the chosen form is broken, so it becomes Error. Green is the starting value and the early "all three counts empty" exit, so it becomes Ok. Yellow is used where the text is advisory: the capital part is filled for a non-commercial form (IsNeCom), or vxEditText3 is filled when no corporate agreement applies. That becomes Warning, not Error. I must not tighten those two into errors. Callers decide whether to block saving based on severity, so they need to keep seeing a warning there.

I thought about leaving the colours as aliases on the enum so this file can stay as it is. That would keep two vocabularies alive, and that is exactly what the wider cleanup removes. A plain rename in place is smaller and leaves no ambiguity about which name is canonical.

The branches to check each keep their conditions as they are. The OOO charter check fires for CharterNum above 6 and below 19, or above 24 and below 37. The IsRF switch only acts on kinds 4, 5 and 6, and each of those needs its own count (Count_Uchr_RF, Count_Uchr_SubRF, Count_Uchr_MunObr) to be non-empty. Other kinds fall through and stay at the passing value. The comment there saying they "stay green" still reads correctly as plain English, so I can leave it. The early return when all three counts are empty must keep returning the passing result with an empty message. I am touching no message strings.

Outside this file, I still need to look for any other place that spells Red, Green or Yellow on ValidateRes. Also, any code that maps these results to colours for display has to map from Warning and Error instead. I can't rely on the compiler alone if someone converts to a string or an int. That deserves a search across the project.

Tests should pin the severities down. An OOO form with a typical charter number in the 7–18 or 25–36 ranges yields Error with the charter message, and one numbered 01–06 or 19–24 passes. For an IsRF form of kind 4, 5 or 6 with the matching count empty, the result is Error with "Для данной ОПФ должен быть выбран другой пункт;". With all three counts empty the result is Ok. A non-commercial form with the capital part filled gives Warning. A commercial one with it empty gives Error. A filled vxEditText3 where the rule applies gives Warning.